Right now SessionCollection is a plain bag of settable properties. Any caller can overwrite the current session, the profile list or the selected profile, so the session can fall out of step with the profile the client has actually selected. The session view should always reflect the real setup, and anything that watches for a session change should be notified reliably whenever the session is replaced.

Today SessionCollection exposes CurrentSessionLogic, Profiles and SelectedProfile as public auto-properties with setters. It declares OnSessionChanging and OnStartProfileSwitch but has no way to raise either, so nothing ties the current session to the setup's selection. I want Setup to own the profiles and the selection, and SessionCollectionLogic to own the session lifecycle. So SessionCollection takes the Setup in its constructor and registers itself on it through Setup.SessionCollection. Profiles and SelectedProfile become read-through views of Setup, which avoids keeping two copies that could diverge.

The session itself moves into a typed CurrentSession with a private setter. CurrentSessionLogic stays as a getter for callers that only need ISessionLogic. Replacing the session goes through a single SetCurrentSession method, which raises OnSessionChanging before the swap, while the old session is still current. The event's type is non-nullable, but a null is passed when the session ends, so handlers must tolerate that. StartProfileSwitch raises the other event.

Other places need updating: the callers that used to assign these properties, and the constructions, which now need the setup, as the new PinCachingTests does. A test should check three things. Profiles and SelectedProfile reflect the setup. Handlers of OnSessionChanging still see the old session as current when they run. Passing null clears the session.